When Replace is called again while the outgoing UI entity is still playing its hide animation, every entity requested in the meantime gets shown once the hide finishes. Only the entity from the most recent Replace should appear, so that rapid switching leaves one visible entity.

Right now Replace sets previous to current and subscribes a handler to previous.OnEndHide. That handler sets current to the requested entity, shows it, and then unsubscribes itself. current does not change until a hide ends. So a second Replace during the animation sees the same outgoing entity as previous and chains a second handler on it. When the hide completes, both handlers run, and both entities get Show called. current ends up as whichever handler runs last.

I'll record the latest request in a next field, assigned on every Replace right after previous is set. Each handler then assigns current and shows its entity only when its captured co is still next. The unsubscribe step still runs for every handler, so stale ones clean up too. A Replace(null) as the latest call correctly suppresses the earlier entities. A test should call Replace(a), let it settle, then call Replace(b) and Replace(c) before a's hide ends. After firing the end-of-hide, it should check that only c was shown, b never was, and current is c. Replacing with the same entity twice in a row passes the check in both handlers, so that case still needs a look.